The 016 data import can't drive the notice view model today. It sets an OK-button label, the notice text under its own name, a cancel-after-countdown flag and a draggable flag, and it calls setter methods that don't exist. The notice should accept all of these so the import compiles and shows notices correctly.

The notice view model already carries Title, Text and ShowState, and it already exposes ShowState under a second name through the State property. The 016 data import talks to it differently. It writes the notice text through a property called Countdown. It sets an OK button label, a flag for showing cancel once the countdown ends, and a move-window flag. It also calls setter methods: SetTitle, SetButtonText, SetLowerRightMsg, SetShowState and SetMoveWindowEnabel. That last spelling is unclear, but the import calls it exactly that, so I keep it.

I follow the pattern State already uses. Countdown simply forwards to Text, and the setters are thin wrappers over the view model's properties, so no state gets duplicated. BtnOkText and the two flags are new auto-properties. Wiring them into the view probably happens elsewhere and still needs a look. A test should check that Countdown and SetLowerRightMsg both change Text, and that each setter updates its matching property.